When the camera looks straight along the up axis, for example pitched to look directly up, the rotation it reports toward a target is wrong. A target up and ahead should need only a pitch and no pan. Fix this degenerate case and cover it with a test.

In GetCameraRotationToTarget, when the horizontal reference direction `hReference` almost vanishes (we are looking along `up`), the code picks a fallback reference. It chooses between `Vector3.down` and `Vector3.up`, each projected onto the plane of `up`, by testing `Vector3.Dot(hReference, up) > 0`. But in that branch `hReference` is almost zero, so the dot product is about zero and the test never really holds. We therefore always take the `Vector3.up` fallback, whichever way we face. Looking straight up, that probably flips the reference, so a target ahead shows up as a pan or a pitch with the wrong sign.

The sign has to come from how the forward direction lies against `up`, so the test should be `Vector3.Dot(Vector3.forward, up) > 0`. The two fallbacks stay as they are. I'd rather not add an epsilon or some other tweak, because the quantity being tested is simply the wrong one. The new test builds `Quaternion.Euler(-90, 0, 0)` and aims at (0, 1, 1) with world up. It should pin the result to 45 degrees of pitch and 0 of pan, within 0.01. The existing round-trip and zero-direction asserts stay in place. The looking-straight-down case probably deserves a look too.